The AUX control plug-in locates its extension folders (communication types, formatters, verifiers) under the application's base directory by a relative path with a hard-coded Windows backslash. On a system whose directory separator is not a backslash, the resulting path points nowhere. Extension discovery then finds no types, or fails. The folders should resolve correctly whatever the platform's path separator.

In LoadExtensions, each of the three discovery calls builds its folder with Path.Combine over the base directory and a single string such as "AuxControl\\CommunicationTypes". Path.Combine only supplies a separator between its arguments. It leaves the embedded backslash alone, so on a platform where "/" is the separator the name is read as one directory literally called "AuxControl\CommunicationTypes". ExtensionDiscovery is then pointed at a folder that does not exist. I could swap the backslash for Path.DirectorySeparatorChar inside the string. Splitting the segments into separate Path.Combine arguments is cleaner, though, and the framework then picks the separator. The same fix applies to Formatters and Verifiers. On Windows the result is the same path as before.

The try/catch wrappers and their messages stay as they are. Other places in the project that build paths with "\\" literals probably need the same treatment and still need a look. A test should check that each of the three paths, on the running platform, ends with AuxControl followed by the folder name as two separate path components, and that the extensions placed there are discovered.